The `GetAll` overload that looks up combo configurations by motor, wheel and pedals PIDs takes parameters named `m_pid`, `w_pid` and `p_pid`. These cryptic, underscore-style names clash with the C# parameter naming convention. The names should state plainly which device each PID belongs to, and lookup behavior must not change.

This overload of `GetAll` queries `ComboConfigModel` rows where `MotorPid`, `WheelPid` and `PedalsPid` all equal the three arguments. The doc comment already says "all three PIDs." The parameters are abbreviated as `m_pid`, `w_pid` and `p_pid`. At a call site or in IntelliSense a reader has to guess what the single letters mean. Underscores in parameter names also don't match camelCase. I'll rename them to `motorPid`, `wheelPid` and `pedalsPid` so each matches the model property it is compared against. The lambda body changes only to use the new names, and the query stays the same.

Positional callers aren't affected, because the types and order stay the same. Any caller that passes these by name (for example `m_pid:`) would break, so I still need to search for named-argument uses. The `GetAll(string name)` overload is unrelated and stays as it is. There's no new logic to test. A test could check that rows are returned only when all three PIDs match.